The historical-data module no longer builds against the updated shared configuration library. The warning image it passes when reading from a device or exporting history fails has been renamed there. The view-model base class it uses also appears to clash now with a same-named type from another imported namespace. The module should compile again and keep its behaviour: on either failure, log the error and show the same warning-style dialog as before.

The two completion handlers, for reading from the device and for exporting history, do the same thing when `arg.Error` is set. They write an operate log entry through `LogMangerService.WriteOperateLog`, using the group name and the first row of the error message. Then they call `PromptService.ShowExceptionMessageBox` with `MessageImage.Warning`. That member is now called `Warn` in the EasyConfig enum. The other modules (LogicConfig, ParamConfig, TimerRecord) are moving the same way, so both calls here switch to `MessageImage.Warn` and nothing else in them changes. The log call, the button choice and the message text stay as they are.

The second break is probably an ambiguity. This file imports both `GARDERA.DRALAVIA.ControlLibrary` and `GARDERA.DRALAVIA.EasyConfig`, and `BaseViewModel` now seems to resolve in both. I can't drop the EasyConfig import, because `Uri` (already aliased), `PromptService` and `MessageImage` come from it. Fully qualifying every use of `BaseViewModel` in the file would also work, but it spreads noise. A single `using BaseViewModel = GARDERA.DRALAVIA.ControlLibrary.BaseViewModel;` alias pins the ControlLibrary type, which the file already leans on, and it matches the LogicConfig file. I should still check that nothing here needs the EasyConfig version.

To verify, the project must build cleanly. Then forcing a failure during both a device read and a history export should still write the failure log entry and show an OK-only dialog with the warning image. The cancelled path must stay unaffected.